In battle, a zombie only launches when the player touches. If the player stops touching, the waiting zombie just sits there and the stage stalls. The Index table already has an auto-launch time, and the gem research that reduces the auto-attack time is meant to shorten it, but neither has any effect today. The wanted behaviour: when no launch has happened within the auto-launch time (reduced by that research), the next zombie launches straight up on its own. A touch launch restarts the wait, and so does each automatic launch.

Right now readTouch in BattlePage handles presses on the bonus item and the bonus character. On release it calls launchZombie with the direction from launchPos to the touch. That is the only way a zombie ever leaves, so nothing moves a zombie forward without a touch. The base time in the Index table and the ReduceAutoAttackGem research level both still need reading. I plan to have GameData read the base value as AutoLaunchTime. RefreshStatusValues then scales it by one minus the ReduceRatio from AutoAttackTimeDic for that research level, so the page only needs the final value.

On the page I'll keep an idleTime float. readTouch adds Time.deltaTime to it each frame, and when it reaches App.GameData.AutoLaunchTime the page calls launchZombie(Vector3.up). I'll reset idleTime inside launchZombie itself, not at the touch site. That way a touch launch and an automatic launch both restart the wait, and any other caller of launchZombie resets it for free. I'm using Vector3.up so the horizontal velocity comes out exactly zero once the direction is normalized and multiplied by launchSpeed. The time check comes after the touch launch, so a touch release in the same frame resets idleTime before it is compared.

A test should set the research to its top level, refresh the status values, and enter a stage with a few zombies. It should launch the first one by touch, then check that each later zombie leaves its Spawn state about 10 s times one minus the ratio later. The expected 10 s is the test's own assumption about the Index value. The test should also check that each launched zombie has zero x velocity and positive y velocity.